The UI tests compute their expected dates from the host machine's real clock. The simulated phone may not see the same date and time. Near midnight, or when the host clock is off, tests fail or have to skip themselves. The tests should agree with the phone's own fixed notion of "today" so they are deterministic at any hour.

Right now every test works out its expectations from DateTime.Today. That covers the Monday of the current week, the day row, year, month name, service year and the widget's day number. Meanwhile the app under test runs inside the Phone harness, which probably has its own clock. If the two differ, or the date rolls over mid-run, the assertions compare against the wrong day. The alarm test already works around this with an early return after 23:20. I'd rather have one source of truth than guard each test by time of day. So the harness exposes the date the phone sees as Phone.Today, and every test reads that.

In this file that means the week calendar test and the navigation test's final week check both use Monday(Phone.Today). The other test files get the same swap, including the static Today fields and OpenToday. The 23:20 guard can then go, because the phone's clock reads daytime. Other helpers that still read DateTime.Now or DateTime.Today need a look. A test should pin down that the expected week, day and month follow the phone's date no matter what the host clock says.